The bridge joins the lobby pipe at startup but never reaches the game server, and it ignores the lobby's join_table event. That leaves a player's table with no live connection. The bridge should open its server link at launch unless told to skip it. When the lobby asks to join a table, it should join that room and serve the named table pipe, so game traffic flows both ways.

Today, Init wires the lobby pipe's message handler and starts the pipe client, and nothing more. HandleLobbyMessage knows firebase_token, session_key and fraud_recheck, and it logs anything else as unhandled. So join_table just produces a log line. The Init arguments for the main WebSocket URL, tlsDomains, urlsToReplace, workingDomain and skipMainLobbyConnectOnLaunch reach this code, but no server connection is ever made from them. I'll hand those values to WSConnectionManager.Configure and then start ConnectAsync as fire-and-forget unless the skip flag is set. Connect errors stay inside the manager. For join_table I pass room_name and pipe_name to TableManager.JoinTable, also discarded. That method catches and logs its own failures and gives up after ConnectionConfig.RoomJoinTimeoutMs, so the lobby loop never blocks.

Table pipes also send fraud_recheck, so I'm exposing a public OnFraudRecheck that wraps the private callback. The lobby path routes through it too, and both sources share one handler. The class summary needs join_table added. A test should check three things. The server sees a connect carrying the session token, and connect is skipped when the flag is set. A join_table subscribes the room and opens the table pipe. Room publications reach the table, and user-channel publications reach the lobby.